Names of sub-populations, portfolios and portfolio items, and the titles of result pages, go straight into the generated HTML. When a name contains characters such as <, >, & or quotes, the page shows it wrongly, or the text is read as markup and breaks the surrounding layout. These names should always appear exactly as the user typed them, whatever characters they contain.

Right now user-supplied text reaches the HTML unchanged in four places. oSubPop.Name is put into the template hash under "##SubPopulation##". PortfolioName is set from oPortfolio.Name. oEnum.Current.Name is passed into the AppendFormat call that builds the portfolio item list. oResultPage.Context.Title becomes the anchor text inside the result list items. Any markup characters in these values are read by the browser as HTML, not shown as text. I plan to wrap each value in Server.HtmlEncode at the point where it enters the output. I don't want to encode in the model objects, because those names are probably stored and used in places that are not HTML, and encoding them there would give double-encoded text wherever they are later encoded again.

One side effect is that PortfolioName now holds an encoded string. Any other code that reads it needs a look, so that it is not encoded a second time or used as plain text. Values such as GetUrl's output and the item Id are left as they are. A good test is a name like Tom & "Jerry" <x>. It should show literally, exactly once, with the surrounding list markup still whole.